When a Melsec module's page has no Diagnostics tab because the module has no input or output links, collecting or handling diagnose data while another tab is shown dereferences the missing tab and fails. The page should simply ask for nothing and ignore results in that case.

In iomafa, both the request collection path and the result handling path test connectionTab, then fall through to an else branch that reads diagnosticsTab.Selected. For a module without input or output links that tab is never created, so diagnosticsTab is null and the check throws whenever the connection tab is not the selected one. I'll guard both else branches with a null check rather than creating an empty tab or restructuring tab setup. An empty tab would show users a pointless page, and the null guard matches how the page already treats the tab as optional. Any other place that reads diagnosticsTab probably needs the same look.

The test builds a Melsec module through iocagx, opens the window, and gets the iomafa page for its first link. It then empties the module's Links, reapplies the module through iomax, and calls ionl with a LinkDiagnoseProvider. It asserts that provider.Requests stays null. This pins down that no exception is thrown and that no requests are added.